Several test classes in Game.Tests each keep a private copy of the same terminal helpers: run a command and wait for frames, and read a UI element's text by path. The copies have already drifted. Tests should share one definition so that timing and lookup behave the same everywhere.

In this test class, Click builds a quoted "click" command and hands it to a private Execute. That Execute runs Terminal.Execute with TextWriter.Null, then calls PlayerLoop.RunFrames(10). A private Text finds a GameObject by path and returns the Text component's text, or null if nothing is found. Another test class has its own Click that calls Terminal.Execute directly and has its own Text. WorldTests also has a private Text. So the same logic lives in three places.

I am putting Execute and Text on WorldTests as internal static members and importing them with using static Game.Tests.WorldTests. That is less work than adding a new base class or helper file, since WorldTests already holds Text. After that, both local copies can go, along with the System.IO import and, in the other class, UnityEngine.UI. Click stays local because it quotes paths differently in each class. I need to make sure the tests still resolve Execute and Text without ambiguity and still wait 10 frames after each command.